The liquidity/MSS/gap debugger panel has a few correctness problems. Changing the display time zone re-projects the last engine's state without the current line styles, so the view can differ from a normal refresh. The regular projection path is not limited to liquidity content. The level list is meant to put the highest timeframe first, but it sorts by ascending style rank. When every timeframe tick is unchecked, queued closed candles are kept and can resurface later. The panel should project consistently, order levels as documented, and drop stale queued work.

Today `OnDisplayTimeZoneChanged` has its own re-projection path. It takes `_lastEngine`, resolves the zone, label and abbreviation, calls `engine.GetCurrentProjection(zone, label, abbr)` and hands the result to `ApplyProjection` on the UI thread. That path never sees the current line styles, and it is a second copy of logic the view model probably already has. The method `RebuildProjectionFromLastSnapshot` looks like the canonical way to rebuild from the last state. I'll have the receiver delegate to it, so a zone change and any other rebuild produce the same output. I still need to check that it reads the freshly selected zone through `DisplayTimeZoneService` rather than a cached one. I also need to check that it handles a missing engine or snapshot and logs its own failures, since the old null check and try/catch go away.

The main projection call already passes the display zone, label and abbreviation from `DisplayTimeZoneService`. It does not ask for liquidity-only output, although this panel shows liquidity levels. I'll pass `liquidityOnly: true` there. The rebuild path should probably request the same, which is worth confirming.

`OrderForPanel` is documented as highest timeframe first, and its comment says a lower rank sorts first. It uses `OrderBy` on `TimeframeStyleV1.For(...).Rank`. If a higher rank means a larger timeframe, that puts the smallest timeframes on top, which contradicts the summary. I'll switch to `OrderByDescending` and fix the comment. I should confirm in `TimeframeStyleV1` that rank grows with timeframe size. The secondary ordering stays as it is: closest to the reference price when `_referencePrice` is positive, otherwise highest price, then by level id.

In the refresh path, when `EnabledTimeframes` is empty the code logs, clears the view via `ClearForNoEnabledTimeframes` and returns, but leaves `_pendingClosed` populated. Re-enabling a timeframe would then process candles that closed while nothing was selected. Clearing `_pendingClosed` before the early return fixes that.

Tests should pin down four things. A zone change should yield the same rows and styles as a normal rebuild, only with shifted times. Panel order should put a higher-rank timeframe above a lower one, keeping the price and id tie-breaks. The main projection should request liquidity-only content. Turning all ticks off and back on should not replay previously queued closed candles.